The machine charger's block info code, and several other spots in the mod, use local names that mislead anyone reading them. In the charger text, an array of three status lines is called `animations`. An interval computed from fuel tick time and speed is called `trueSpeedMilli`, as if it were a speed. Elsewhere there are leftovers such as `plrpos` for a machine's position, `wood` for any fuel item, and `recplayerName` for the owner. I want these renamed to say what they actually hold, without changing anything players see or how machines behave, so the code is easier to maintain.

In the charger's info builder there are two branches, one for when `CanStartChargingMachineBatteries()` is true and one for when it is false. Each branch builds a three-element string array of localized lines. It picks one with `(int)(Api.World.ElapsedMilliseconds / 1000) % 3` so the text cycles once per second. Calling that array `animations` overstates it: it is just a set of lines. I'll call it `lines` in both branches, since they are separate scopes and can share the name. The integer `trueSpeedMilli` is `MACHINE_FUELTICKTIME - TrueSpeed * MACHINE_FUELTICKTIME`, cast to int. It is the interval fed into the "adds x charge every x" message, not a speed. I'll name it after that role as the recharge interval the player reads. The existing comment already explains the arithmetic, with the 1000 and 0.4 giving 600 example, so the comment stays as it is.

I'm doing a pure rename rather than restructuring, for example pulling the shared cycling logic into a helper. That would widen the change beyond its purpose and risk altering output. The arithmetic, the truncating cast, the modulo index and the order of the `AppendLine` calls all stay exactly as they are. The same rule applies across the other files. In the chassis display I rename `strFirstOption`/`strSecondOption`/`strThirdOption` to panel, metal and cloth texture names. `recplayerName` becomes `ownerName`. `playerEntityTarget` in the lock key becomes `entityPlayer`. `entitypos` in the chassis item becomes `entityCode`, because it is an asset location and not a position. The fuel system locals `GetSeatBehavior`, `SetSeatsRender`, `GetFirstSeatInSeats`, `MachInv` and `wood` become `seatable`, `seats`, `driverSeat`, `fuelSlot` and `item`. In the machine entity, the `plrpos` field and its `plrpos1`/`plrpos2` copies become `machinePos`, `searchFrom` and `searchTo`.

One of these touches a shared constant. The misspelled `s_beloganging_Offline` is referenced as `s_belongsto_Offline`. Its declaration in `Variables`, and any other uses, probably need the same rename, and that still needs a look before building. I must be careful that the Lang key string it holds stays unchanged, so the offline label does not break.

None of this should alter behaviour. The useful check is that the charger info text, in both the charging and off states, reads identically before and after, including the interval number. The overhead displays for chassis textures and owner name, including the offline fallback, should also read identically. A clean build confirms that no reference was missed.